When a fine tuning is rolled back and the hearing aids go back to their earlier settings, the home screen notice should say that the previous settings were restored. It should not read like the notice for newly installed settings. Users need to know which of the two happened, and this should be covered by a test.

The notifications tests today only cover the notice for newly installed settings and its dismissal. Dismissing it sets the view to Gone and clears ShowNotification on the HomeNotificationData singleton. A rollback also leaves a notice for the home screen, through HomeNotificationType.Rollback, but nothing checks what the user reads in that case. A regression could quietly show the "new settings" text after a rollback. The only change to the file is the new test plus an update to the class summary so it names both kinds of notice.

I drive this the same way a rolled-back fine tuning would. I open the demo main screen, then set NotificationType to Rollback and ShowNotification to true on the main thread through RunOnMainSync, because the bindings expect changes there. The test then pins the exact title "Previous settings restored" and the body "Your hearing aids have their previous settings again." I still need to confirm those strings match the app's resources. I leave dismissal to the existing test rather than repeating it here.